Three comments in the browse window presenter read "give the result to the the viewer presenter", with "the" written twice. The doubled word is a small typo, but it makes the code look careless. Each should read "give the result to the viewer presenter".

In this presenter, three async handlers share the same comment wording before they publish a result. The first gets a tree from BaseMediator.GotoRootFolderAsync and publishes it on PresenterEvents.ViewerNavigateDeep. The second gets one from BaseMediator.GetDataAsync and publishes on PresenterEvents.WindowDataResponse. The third gets one from SearchMediator.SearchAsync, also publishing on WindowDataResponse. The comment was most likely copied from one handler to the next, which is how the same "the the" ended up in all three.

The fix only touches comment text. I am not changing code, so behavior and tests stay as they are, and there is nothing new for a test to check. I could also reword the comments to name the actual event each handler uses. That is a bigger edit than the complaint calls for, so I am leaving the wording alone apart from the doubled word. Other files may have the same copied typo and still need a look.